The vehicle tests leave holes that let broken levels pass. A level spawned through the game controller may need a game identifier to be set before it starts, and the tests set none. Errors logged while a test runs are also never checked, so a level that fails at startup can still look green. Each vehicle test should fail whenever its run logged errors, and each level should start with a valid game ID.

Today Level() calls Boot(), then clears GameController's m_uniqueInstance by fetching the field through the Any binding flags, which include Static as well as Instance and NonPublic, and writing null into it. After that it builds a VehicleCustomization around the vehicle prefab. Nothing sets SynoRoRoot.GameID beforehand, so the controller probably runs without a valid game identifier. Whatever it logs about that goes unnoticed, because the class never looks at Errors() once a test ends. I'll set GameID to "F0001" through its public static property before the controller comes up. I'll move the singleton reset onto the existing SetStatic helper, which lets Any go back to Instance | NonPublic and makes it clear that static access only happens there. I still need to check that SetStatic brings its own static binding flags and that nothing else in the class relied on Any having Static. The header comment also gets shorter.

To make logged errors fail a test, I'll override Dispose to assert that Errors() is empty. xUnit disposes each test instance, so every test picks up the check without having to remember it. I should look at whether GameTest.Dispose does cleanup I'd skip by overriding it. If it does, the override has to call base as well.